When a Win32 app request is approved or completed and an Intune app ID is set that does not start with "winget-", the requests controller marks the request with an install status that the reports summary does not count as pending install. A request waiting for background installation should show up under the pending-install figure, including the "completed but still deploying" figure. Install status should be one consistent vocabulary across requests and reports so those numbers are trustworthy. The unused utilities import in the controller should also go.

In the requests controller there are six places that mark a request for background processing. Each one checks that `app.IntuneAppId` is non-empty and does not start with "winget-". Two of them also require `success` from the group assignment. All six set `InstallStatus` to `InstallStatus.Queued`. The reports summary is being moved onto `InstallStatus` as well, and its pending counts are `InstallStatus.PendingInstall` plus, for `CompletedDeploying`, `InstallStatus.Installing`. A request set to `Queued` matches neither, so it probably drops out of every install bucket in the summary. That cause is what I need to fix.

I could add `Queued` to the report queries. The summary already has a `PendingInstall` field that means "waiting to install", though. A second value with the same meaning would force every consumer to remember both, and any background worker that picks up queued requests would need the same care. Setting `PendingInstall` at the source keeps a single meaning. I still need to check whether anything else in the project reads or filters on `InstallStatus.Queued`, such as the background installer or the UI. If nothing does, the value can probably be dropped. Existing database rows already stored as `Queued` also need a look, since they would stay invisible to the reports without a data fix.

The conditions around each assignment stay exactly as they are; only the assigned value changes. Winget apps and requests with no Intune app ID are still left alone. Where the group assignment fails, `success` is false and no status is set. I am also removing `using AppRequestPortal.Core.Utilities`. This assumes nothing in the controller still uses it, which the build will confirm.

A test should approve a request for a Win32 app with a group and with `success` true, and check that `InstallStatus` is `PendingInstall`. A second case with `success` false should leave the status untouched. A third case with a "winget-" ID should also leave it untouched. Finally, a summary test should count a completed request in `PendingInstall` status under both `PendingInstall` and `CompletedDeploying`.